The fishing-venue test scene cannot check that the angler shown with a caught fish is dressed as the player's saved character and uses the fish-holding animation. The angler has no animator, and the venue has no wardrobe library. The venue test should be able to assert the angler's recipe and its animator controller, just as the character scene can.

Right now the character scene's Avatar() builder does two things at once. It creates the "UMA_DCS" object with a DynamicCharacterSystem holding the wardrobe items (hair, trousers, waders, boots and so on). It also creates the "Avatar" object with an Animator and a DynamicCharacterAvatar. The venue scene builds its own "Angler" with a DynamicCharacterAvatar, but it has no Animator and no wardrobe system. So a saved "Character" pref, for example a Jacket on the Chest slot, probably has nothing to resolve against.

I'll split the wardrobe setup out into a public Wardrobe() method. Avatar() will call it first and then build the avatar exactly as it does now. The venue can then call CharacterScene.Wardrobe() instead of keeping a second copy of the item list. The venue also needs an Animator on the angler and a HoldingFishAnimatorController named "Holding Fish" on DordevexLoadUMA. Each scene builds only one DCS object, so there are no duplicates. The venue test should set the Character pref. It should then assert that the angler's current recipe contains the Chest Jacket and that the Animator's controller is named "Holding Fish".